When a stage's story dialogue is played from the chapter map and then finishes or is skipped, the player does not end up back on the chapter map. Closing a stage's story while on the chapter map should return the player to that map with the main window, so they can pick the next stage.

Right now StoryModeWin's Close only asks the UIWindowController to close "StoryModeWin" and stops. That suits the stories that play over the city, but a stage story started from the chapter map leaves the player without the chapter map and main window. That is probably because they were put away when the story opened, though I still need to confirm that.

I want the decision inside Close, because finishing and skipping both go through it. After closing, if the StageMgr's current stage is a MainStage and MainStageAreaConverter.CurrentMainStageArea is ChapterMap, I open "ChapterMapWin" and then "MainWin". In every other case the behaviour stays as it is now. I am not handing this to each caller, since every caller would have to remember it. A test should play a story while in the chapter-map area and check that both windows are open afterwards. It should also check that a story in the city area still just closes.